When the battle-result response cannot be parsed, the result request's callback lets the exception escape. Neither the completion callback nor the failure callback runs, so the caller hangs waiting. A parse error should instead be logged and reported as a failure with false, the same way RequestBattle already handles it.

Right now the response callback captures the units from before the battle. It then unpacks RoomsBattleResultBody.Body from response.Data with ObjectPacker, with no surrounding protection, updates the player information and builds the result through GetBattleResultInfo. If Unpack throws, or any step after it throws, the exception leaves the callback. onCompleteCallback and onFailCallback are both skipped, and nothing above us learns the request ended. The existing comment even notes the contrast with RequestBattle, so I'll bring this path in line and update that comment.

I'll hoist resultInfo out as a null-initialised local. Inside a try block go the unpack, the user updates and GetBattleResultInfo, keeping their current order so weapon lookups still see the new inventory. The catch logs with Debug.LogException, calls onFailCallback(false) and returns, and onCompleteCallback(resultInfo) stays outside the try. The catch wraps more than parsing: a partial user update followed by a throw will now also report failure, which seems preferable to silence. A test should feed malformed data and check that onFailCallback receives false and onCompleteCallback is not invoked.